The notification test only checks that the scheduled gear-upgrade notification body starts with the raw key "Notification_GearUpgradeFinished". That passes even if the message is never localized or the gear name is never filled in. The test should check the exact text the player would read.

Right now the test schedules a gear upgrade, pauses the app, and reads the scheduled notification through NotificationCenter.TryGetScheduled. It then uses Assert.StartsWith against the literal key. That assertion only holds while the body is an untranslated key, so it actually depends on the string lookup failing. Once the text is translated, the assertion breaks. And as long as it passes, it says nothing about whether the placeholder was populated. The shop tests have the same problem, because they compare messages against bare key strings.

I'll build the expected body the same way the game probably does. That means taking Strings.Notification.Notification_GearUpgradeFinished and calling Populate with Strings.UI.GearUpgradeNotification_Sword, then asserting exact equality. To do that I need the Seltalio.data.strings and Seltalio.Common.Extensions usings. I'm keeping the fire-date check within 5 seconds as it is. The test now pins down two things: the message is translated, and the sword name is inserted into it.